Camera transitions interfere with each other. Starting a new transition changes how every transition still in progress moves, because they all share one position and orientation interpolation and one reference object for great-circle paths. If a great-circle transition is running and another transition gets built, the first one suddenly follows the new one's path or pivots around the wrong body. Each transition should keep the interpolation it was built with until it finishes, so that overlapping or back-to-back camera moves behave predictably.

Right now orientationInterpolationDelegate and positionInterpolationDelegate are static, and so is _greatCircleInterpolationParent, along with the great-circle position functions that read it. The constructor stores the starting and ending state and the ease settings per instance. Then a switch on parameters.transitionType sets the delegates, for example through UseTraditionInterpolation. Because those fields are static, each new transition overwrites what every running one uses. The comments even admit this: building a new transition switches everyone's interpolation, and any other TransitionType leaves the delegates as the previous transition set them.

My fix is to make the delegates, the weak parent and its getter instance members. GreatCirclePositionInterpolation and OutAndInGreatCirclePositionInterpolation become instance methods, because they read greatCircleInterpolationParent. I could instead save a copy of the static delegates at construction, but the parent object would still be shared. Per-instance state is the honest model. One consequence: with an unrecognised TransitionType, the delegates now stay unset rather than inheriting stale ones. Code that invokes them probably needs a null check or a default interpolation, and I still have to look at that.

Other things need updating too. The Use*Interpolation helpers probably assign these fields and may be static themselves, so they should become instance methods as well. Other great-circle orientation functions that read the parent need the same treatment. External code that reads or writes the fields through the class name, such as a camera controller, will stop compiling and has to go through the transition instance. A test should build a great-circle transition around one parent, then build a second transition of a different type or parent. It should check that the first transition's positions at a fixed t are unchanged, and that an unknown type leaves its delegates null.